When a user opens the product lookup popup in the grid, the column layout they saved earlier (order, widths, visibility) does not appear to be applied. The popup comes up with default columns instead. The saved layout of the product/warehouse lookup popup should be restored every time it opens, so users don't have to rearrange the columns again.

In RepositoryItemGridLookUpEdit_Product_AnbarId_QueryPopUp, the saved XML layout is restored into PopupView right after the sender check, before anything else happens. After that the handler sets fonts and search options, handles the new-item row, and then calls PopulateViewColumns. That call rebuilds the view's columns from the data source, so it probably throws away whatever layout was just restored. The columns the user sees are therefore the freshly populated defaults. The existing comment already notes that the columns exist only once data is bound.

The fix is to move the File.Exists/RestoreLayoutFromXml pair so it runs right after PopulateViewColumns and before the block guarded by Columns.Count > 0. That way the saved layout applies to real columns, and the code's own per-column tweaks still run last. An alternative is to drop PopulateViewColumns, but the column tweaks depend on it, so reordering is the smaller change. One thing still needs a look: the tweaks that run after the restore may override parts of the saved layout. An edge case is a missing layout file, which still just falls through to the defaults. A test should save a layout with reordered or hidden columns, reopen the popup, and check that the order and visibility come back.